The sample server's code has leftover scratch locals that serve no purpose. In the answer-submitted handler, a submit time is read and formatted and the result is thrown away. A few single-use temporaries also clutter nearby code. I want these cleaned up without changing behaviour, so the code reads plainly.

In `match_AnswerSubmited`, the handler copies `answer.SubmitTime` into a local `time` and calls `time.ToString()`, then discards the result. Nothing uses it, since the `updateView` action builds a `LogEntry` from `answer` and `playerID` directly. It looks like debugging residue, so I'll delete both lines. The `LogEntry` constructor also stores `SubmitTime` in a `time` local only to format it once with "HH:mm:ss". I'll inline that call. The output stays time-of-day only, and `NbSteps` and `PlayerID` stay untouched.

The same tidy-up belongs in the button click handler in the other file. There `pla` and `mat` are single-use temporaries, and I'll fold them into one well-named `match` that is passed to `matchCreated`, keeping the null check and the disabling of the button. None of this should change what is observable. A test, if any, only needs to pin down that a log entry still shows "HH:mm:ss" and the step count with the "手" suffix.